Several game event manager problems need fixing. When an event or module is rewarded, only the manager's own handler runs, so other listeners to the rewarded event never hear about it. With the timestamp-override experiment on variant 2, a missing or "0" override puts the game clock at the Unix epoch, and a non-numeric value throws. An event whose reward item is also a drop of its loot table fails with a duplicate-key error instead of paying out the combined amount. The entities-loaded startup path should also start the update loop only once.

RaiseEventOrModuleRewarded checks that GameEventRewarded has subscribers and then calls this.OnGameEventRewarded directly. Any other subscriber is skipped. The fix is to invoke GameEventRewarded itself and keep the null check, since raising an event with no subscribers throws. The manager's own handler is one of the subscribers, so it still runs. In the startup method whose comment says exactly one of two paths must start DoUpdate, the branch for SVEntityChunkManager.AllEntitiesLoaded starts the coroutine but leaves OnEntitiesLoaded subscribed to LoadAddedEntitiesComplete. A later completion could then start DoUpdate a second time. Unsubscribing before StartCoroutine closes that path.

OnGameDidLoad passes the runtime "TimestampOverride" value straight to Convert.ToInt64. The default there is "0", and DebugFakeTimestamp(0) makes the delta minus the current time, which puts the clock at the epoch. A non-numeric string throws. I want long.TryParse, and I call DebugFakeTimestamp only for a nonzero value, so missing, "0" or bad input leaves the clock alone. The startup override in CastleMobileStartup gets the same nonzero guard, so both places treat "0" as no override.

For rewards, loot is an SODictionary keyed by item id. The reward item goes in first, and then each table roll is added with Add, so a roll that contains the reward item again throws. Skipping duplicates would drop a real drop. Summing is what the player should get, so I use AddWith, which I expect adds to an existing amount; I should confirm that is how it behaves. Because the manager now fires the event to every subscriber, its own handler still runs once per raise, so this should not pay out twice. That is worth checking in the test counts.

For tests, I give the winter_fest fixture both rewardItem "gem" and its table. The gem count after completion should then go from 15 to 16. It should stay at 16 across a restart, which shows nothing pays out twice. An external GameEventRewarded subscriber should receive one notification for the module and one for the event. The override case should cover a "0" value not moving the clock.